The maintenance screen in the CtrlManutencao frontier no longer lines up with the form component's pre-hooks for close, save and undo. Those hooks hand back the close result, the user-cancel flag and the event type as outputs rather than taking them in. The screen's calls should match that contract so it builds and behaves like the other forms.

Today the close, save and undo handlers call componBrabevexFrm.ClosePre, SaveObjectPre and UndoObjectEventPre with ref arguments. The component probably declares these as out parameters now, so the ref calls no longer match. That means the screen either fails to build or relies on a contract that is gone. The pre-hooks produce these values: result and cancelActionByUser for closing, and eventType for saving and undoing. So out matches what they do. Adding ref overloads on the component would only hide the mismatch, so I change the call sites instead.

Only the pre-hooks change. UndoObjectEvent still takes eventType by ref, because it may read and adjust the value the pre-hook filled. The Close, SaveObjectPos and UndoObjectEventPos calls stay as they are. The local initialisations (cancelActionByUser = false, new TELOSOBJECT_EVENT_TYPE()) become redundant but are harmless, so I leave them. Other screens with the same pattern probably need the same fix, and that still needs a check. A test should confirm that values set by each pre-hook reach the matching Close, UndoObjectEvent or Pos call unchanged.